The budget-lines panel on the activity page carries its own panel-level budget-department dropdown. This duplicates the department choice each line already makes, and it can disagree with it. The panel should drop that dropdown. Each line's budget department should default to the user's department, offer every department, and drive that line's plan list. The work department choice should carry through to the lines' department.

The test helper VisaPrefix finds the UCActVisa panel's "ctlNN$" prefix by taking the single field whose name ends in DDLBgtDep and cutting that suffix off. The panel-level DDLBgtDep is going away, so this lookup would find nothing and Single() would throw. Every test that relies on the prefix would break with it. I need a different anchor that still occurs exactly once per panel and keeps its name. CBOtherBgtDep still seems to be rendered by the panel, so I anchor on it. A grid-row control such as DDLdgBgtDepCode will not do, because it repeats once per line and Single() would fail.

Other tests follow the same move. The flow tests should look up $DDLdgBgtDepCode instead of $DDLBgtDep. The main-page tests should check three things: a line's department lists every codDepartName entry, it defaults to 101, and switching it to 102 filters DDLdgPlan. They should also check that changing DDLWorkDep updates the line department and the staff list. I should probably confirm CBOtherBgtDep really stays in the panel markup.